In tests, the scripted second player can join a matchmaking team room with a room key, but it cannot join a private team room the way a friend given the code would. Because of this, nothing covers what happens inside a private team waiting room with two people. One case needs that coverage: a chat line from the host has to reach a player on the other team.

Right now `OtherPlayer.JoinTeamRoom` only sends "PrepareMatching" with playMode 15 and the room key. That is the matchmaking route. A private room works differently. The friend first posts to the game server's `/ingame/private/<type>/<roomKey>` endpoint and gets back a battle seat key under `rst.ingameServerInfo.battleSeatKey`. Only then does it open the battle socket and send "joinRoom" with that seat key and the room key. So I'm adding a separate method rather than bending the existing one. Keeping the paths apart also keeps the matchmaking tests untouched. The request carries `X-Bs-Session`, which is the session key as base64 JSON, presumably matching how the client authenticates. The type segment comes from `MatchState.TEAM_PRIVATE`.

The call is synchronous, using `.Result` and `.Wait()`. That keeps the test code linear, and the listener on the new socket runs in `Task.Run` like the others. One thing still needs a look: if `_battle` is already set, the old socket gets replaced. For a fresh `OtherPlayer` that's fine. The test creates a private team room as the host, has Fox join it with `room.RoomKey`, and waits until two characters appear in the waiting UI. It then asserts the two players are on different teams and checks that Fox hears a "userChat" with the host's nick and the message.